After a bulk export, the editor should return to the brief that was open before the export started. Today it can fail to do that, for example when the brief was just saved with Save As. The user is left looking at whichever queued brief was exported last, or the wrong file, and could then edit or save the wrong one.

Bulk export loads each queued brief into the editor in turn. To put the editor back afterwards, it records the current file name and filter index first, then restores them at the end. It takes the current file from FForm3.OpenFileDialog1.FileName. After a Save As, though, the brief's path lives on SaveFileDialog1, and OpenFileDialog1 holds an older path or is empty. So the restore step reopens the wrong brief, or none. An untitled brief has no path at all, and picking up a stale path there would be wrong too.

The fix is to take SaveFileDialog1.FileName when FileBeenSaved is true, and an empty string otherwise. This rests on the save dialog holding the path once a brief has been saved or opened. The open path probably keeps SaveFileDialog1 in step, but I still need to check that. The restore code at the end of the routine still needs a look, to confirm it handles an empty name the way it should for an untitled brief.

A test should make a brief, Save As it to a file, and bulk-export a different queued brief. It should then check that the export file was written and that the editor's title and evidence rows belong to the brief that was open before.